Several file operations in the Symbian device file manager misbehave. Renaming passes the destination path in the wrong form, so renames probably fail or land in the wrong place. Deleting a folder non-recursively still wipes its subfolders. File-info lookups read and free a native structure even when the device call failed. A write error while reading a file is only logged, so the transfer runs on. Copy ignores error codes and seems to succeed. Dispose also leaves the finalizer active. Each operation should report failure honestly and touch only what the caller asked for.

Start with what the code does now. `Dispose` cleans up and then returns, but `~FileManager` stays registered. So the GC still queues the object for finalization and the cleanup path can run twice. The rename builds `SymbianPath` objects for both names. It then ignores them and hands `CONARenameFile` the raw `destFileName` with a null folder. The API wants a bare file name plus the folder it lives in, so the rename is probably rejected, or it resolves against the wrong folder.

Folder deletion is the most dangerous one. The comment says it plainly: subfolders are deleted depth-first even when `recursive` is false, and the flag only reaches `CONADeleteFolder`. A caller asking for a non-recursive delete still loses the whole tree. I want to guard the loop over `GetDirectories` with `recursive`. That way a non-recursive call leaves child folders alone and lets the native call decide whether a non-empty folder can go. I keep the child path building (path + name + backslash) as it is, since `IsFolder` already requires the trailing backslash.

In the file-info lookup, `PtrToStructure` runs and `CONAFreeFileInfoStructure` is called no matter what `CONAGetFileInfo` returned. On failure the buffer holds nothing the SDK filled. Reading it is pointless, and asking the SDK to free pointers inside it is probably undefined. I'll marshal and free the structure only in the success branch. On failure I release only the CoTaskMem buffer and return null. The later read path has the same shape with `pFileInfo`, so I move its `CONAFreeFileInfoStructure` inside the inner block, next to the code that uses the filled structure. That block is probably the success case, but I should confirm it. `FreeHGlobal` stays outside so the buffer is always released.

The block-read callback catches write exceptions and only traces them. It then returns 0 unless `IsCancelled` is set. `CONAReadFileInBlocks` keeps pushing data into a stream that is failing, and the caller gets a truncated file with no sign anything went wrong. Returning the same cancel code from the catch stops the transfer. I reuse that code rather than inventing another, because it is the one value the comments say makes the SDK stop. Whether the outer read method then tells a user cancel apart from a write failure still needs a look.

In copy, the results of `CONAOpenFS` and `CONACopyFile` are assigned but never checked. I'll throw `NokiaPCSDKException` with the code: for open when it is nonzero, and for copy when it is negative. These match how the rest of the file treats results. The existing catch then turns the exception into the method's failure result, and the finally still closes the handle. What that catch returns needs checking, so a caller actually sees false or an error.

For tests, I'd want the following pinned down:
- Dispose suppresses finalization.
- Renaming a file inside a folder leaves it in that same folder under the new name.
- A non-recursive delete of a folder with subfolders does not remove them.
- A failed file-info lookup returns null without calling the free routine on the structure.
- A stream that throws mid-read stops the transfer.
- Copying a nonexistent source reports failure.

Rename across folders is an edge case. Only the source folder is passed, so that case still needs a look.